In the distributed port group management wizard, the Next button's enabled state is sometimes wrong when a page is entered, because it is not refreshed. The teaming "Failback" column in the port group list also shows the opposite of the real setting. Both should reflect the actual state.

Right now OnActivate calls UpdatePageNextState before base.OnActivate. The existing comment already admits the problem: at that point IsCurrentPage can still be false, so the update may return early and leave Next in a stale state. The fix is to call it after base.OnActivate, once the page is current. I'll keep IncompletePagesFrom(this) first, so later pages are still marked incomplete before activation. I prefer this over weakening the IsCurrentPage guard inside UpdatePageNextState, since that guard probably protects other callers.

The list column at mColumnTFFallback shows Yes when RollingOrder is true. Failback, though, is the inverse of rolling order: rolling order true means no failback. So true should map to strNo and false to strYes. A null teamingPolicy, RollingOrder or Value still shows strNoData. Tests should check that Next reflects the page state on first entry and on revisits, and that the column shows No for RollingOrder true, Yes for false, and the no-data text when the value is missing.